The local variable that holds the extension-info request URL is named `envinfo`. The name doesn't say what the string is, so a reader has to trace it to the `WebRequest.Create` call to find out. It should get a descriptive name, and the request it builds must stay exactly the same.

The method formats a URL from `serverAddress`, the literal path "rbd/extension-info?&vimSessionKey=" and `_rbdClient.VimClient.key`, then passes it to `WebRequest.Create`. The variable is called `envinfo`, which reads like environment info rather than a URL. I'm renaming it to something that says what it holds, and touching nothing else. The same cleanup is happening nearby, where names like `taskInfo2`, `ret1` and `_moref` are being replaced. The format string, the trailing-slash assumption the comment describes, and the session key appended without URL encoding all stay as they are, even the odd "?&".

The variable is local and only read by the `WebRequest.Create` call, so those two spots are the only places to update. Any other use of `envinfo` in the method should make the build fail until it's renamed. I don't plan a new test. An existing test that checks the requested URL, if there is one, should still pass without changes, because the string is the same.